The story maker's clustering only groups photos by calendar day. A day whose photos were taken in two places far apart therefore still becomes a single chapter, so the story never separates those places. The wanted behaviour is for such a day to be split into one chapter per place by default. The settings screen's chronological option should force plain day-by-day grouping again, and toggling it should rebuild the story. Tests need to cover both outcomes on the player, including that the checkbox state persists.

In this test file, Player() builds ten geotagged photos, six on May 1 and four on May 2, and they are all written at latitude 38. With that data no place split can ever be exercised. I'll give Player an optional afternoonLatitude, defaulting to 38 so existing tests stay unchanged. It applies to May 1's last three photos (indices 3 to 5) and is passed through to WritePhoto, which gets a matching latitude parameter defaulting to 38 for its other callers. At 41 degrees instead of 38, the afternoon sits a few hundred kilometres north of the morning. That is well past the 50 km threshold the clustering uses, so the split should be unambiguous and not a borderline case.

The test should pin down the observable structure rather than internals. With the default settings, the paused OpenGlActivity's Clustering.BaseNode should have three children: May 1 morning, May 1 afternoon, and May 2. Then I open SettingsActivity, check that cbChronological starts unchecked, tap it, and tap btnDone, which should return to OpenGlActivity. Changing ForceChronology clears BaseNode, so the next play re-clusters by time, probably reusing the stored records rather than rereading the files. After pausing again, the root should have two children, one per day. Reopening settings should show the box checked, which confirms the choice was kept.

I don't assert on AtLeastOneNodeClusteringBySpace or OriginalAtLeastOneNodeClusteringBySpace here. The child count is the behaviour users see, and those flags are better left to clustering-level tests. The test asserts on the root's child count, the checkbox state and the return to OpenGlActivity, not on where the split falls within May 1.